Several parts of the fish player do nothing or the wrong thing. The jump works out a force but the fish never moves. Out of water, health never drops, because the health-loss call only returns the maximum. Gaining and losing weight should zoom the camera out and back in, but no zoom appears on screen, and leaving super mode would widen the orbits again instead of restoring them. The speed-boost animation event fires but triggers nothing, and the vignette on the post-processing volume is never picked up. All of these should work as designed.

Today the jump branch builds totalForceToAdd and clamps it to maxForce when currentPoseWeight is at or below poseWeightThresholdForMove. It then clears doWeJump and mouseBtnDown without ever handing the force to the rigidbody. The jump input is used up and the fish stays still. The fix is to apply the force to rb, with the existing forceMode, after the clamp and before the flags are reset, so that the clamp still limits what gets applied.

LoseHealth returns maxHealth and never changes health, so anything that checks the return value sees a full bar forever. I want it to subtract damageRateWhileNotInWater scaled by Time.deltaTime and return the new health. That makes the drain depend on time rather than on frame rate, on the assumption that it is called once per frame while the fish is out of water. The call sites still need a look to confirm that, and to check whether anything clamps health at zero. This method does not.

The zoom has two faults. First, in Start, topOrbit, midOrbit and lowOrbit are copies of freeLookCamera.m_Orbits, because CinemachineFreeLook.Orbit is a struct. Update writes the tweened radii into those copies, so the camera never sees them. The plain fix is for Update to write topRadius, midRadius and lowRadius straight into freeLookCamera.m_Orbits[0], [1] and [2]. I could instead copy the structs back into the array after changing them, but that is two steps where one will do. The copies are still useful as the source of the starting radii, and the comments on them should describe that role.

Second, AddWeight tweens each radius up by a fixed orbitRadIncrement whatever addAmount is. A negative add, such as leaving super mode, widens the orbits again. Multiplying the increment by addAmount makes the radius change proportional and signed. A matching remove then returns the radii to where they were, and an addAmount of zero leaves them alone. orbitRadIncrementTime stays the tween length. The comment above the tweens should say this.

SpeedBoostEvent is an animation event with an empty body. It should start the LerpCurve coroutine with t, a call the event handler in RotateWithMouse also lacks. In Start I also need volume.profile.TryGet(out vignette) so the vignette reference gets filled in. TryGet leaves it null if the profile has no vignette override, so any code that uses vignette should still be checked for a null guard.

A test should check that a jump moves the fish. When the pose weight allows it, the speed should be at most maxForce. Repeated LoseHealth calls over frames should lower health by the damage rate times elapsed time, and the returned value should equal the field. After AddWeight with a positive amount and then the matching negative amount, and with the tweens finished, freeLookCamera.m_Orbits should hold the starting radii. In between it should show the widened values, not only the cached copies. Firing SpeedBoostEvent should start the coroutine. After Start, vignette should be non-null when the profile contains one.